The RDS clock display ignores the half-hour part of the local time offset, so stations at offsets like -3:30 or +5:30 show the wrong time and sometimes the wrong date. Separately, when the saved port cannot be opened at startup, the buttons still claim we are connected, and a reset shows "RUN" while running.

In the clock-time decoding I rebuild H and M from UART_data, then apply the whole-hour offset with the existing day-wrap logic. Bit 0 of UART_data[7] is the half-hour flag and bit 5 its sign, but neither is used, so 30 minutes go missing. The simplest fix is to fold the half hour into total minutes before the hour offset runs. If the result goes negative, I add 1440 and decrement temp, which probably holds the day. Going past midnight upward yields H of 24; I expect the existing hour handling to carry that into the next day, but I still need to check. Tests should cover 00:10 UTC at -3:30 giving 20:40 on the previous date, and 23:45 UTC at +5:30 giving 5:15 on the next date.

At startup the button texts are set before ConnectPort, which can fail. Afterward I check mPort.IsOpen and revert Connected, Run and both labels. The reset path hard-codes "RUN" for btnRun. It should follow Run.